Trigger zones, projectiles, muzzle flashes and NPC scans across the game scripts check hard-coded layer numbers: 30 for the player, 25 for entities, 31 for first-person weapons, 0 for default. The cold-open tutorial's prompt zones repeat the literal 30 in every branch. Nothing ties these numbers to the layer definitions the scripts already share, so they are hard to read and easy to get out of step if a layer moves. Every such check should refer to the shared, named layers, and gameplay must behave exactly as it does now.

The cold-open mission's trigger handler is a chain of else-if branches: open prompt, unlock prompt, map, combat warning, minimap, container, danger, docked and ambush. A separate check for the exit prompt follows it. Each branch tests the same thing: the entering collider's GameObject is on layer 30 and the zone name matches. The comment above the chain already calls 30 "the layer of the collider expected to enter these zones", and the shared FL_Layer class documents 30 as the player layer. The code never says so itself. It just repeats the number ten times.

The problem is not limited to this file. GenericMission, VoidArkMission, OilZone, TriggeredPrompt and Projectile all compare against 30, and ScanState shifts 30 into a raycast mask. Projectile also tests 25, and MuzzleFlash and FL_FPWeaponShooter assign 31 and 0. FL_Layer already holds the masks built from these layers (PlayerBulletBlockers, NPCVisionBlockers and others). Its own summary admits that scripts "also test directly" against the raw numbers. So the meaning of each layer lives in two places, and only one of them has a name. I want FL_Layer to provide named layer indices (LocalPlayer, Entity, Weapon, Default) and every direct test to use them. Then the summary can drop the list of numbers.

One option is to look layers up at runtime by name, in the way VoidArkMission's trailing "Player" comment hints. That adds a string dependency on the project's layer settings and a lookup on hot paths such as OilZone's OnTriggerStay. It also puts the meaning outside the class that already owns the masks. Another option is to hoist an "is player" local at the top of the cold-open handler to collapse the repetition. That reshapes the branch structure I am not trying to change. A straight one-for-one substitution of FL_Layer.LocalPlayer for 30 keeps every condition's shape and order intact and makes the change easy to check. It also matches how Projectile already pulls its masks from FL_Layer.

Behaviour must not move. Only the first matching branch of the chain runs. The open-prompt branch adds its flag, the unlock branch adds none, and the phase branches depend on currentPhase ordering, some with a ContainerOpened lower bound. None of that changes as long as the constant is the same index the literal was, presumably still 30. The exit check outside the chain still fires on every entry until openedSecureDoor is set. In ScanState the mask term has to become 1 shifted by the constant, not the constant itself, or the raycast would stop hitting the player.

The comments that say "layer 30" in this handler and the other files still hold if the value is unchanged. I'll leave them. I still need to search the project for other raw 25, 30 and 31 comparisons and shifts, which any layer check outside these files would probably use, so they can be converted too.

A test should drive the cold-open handler with a collider on the player layer for each zone name. It should confirm that the same phase or prompt results as before, including the ContainerOpened gating and the exit prompt repeating until the door is opened. A collider on any other layer must trigger nothing. For Projectile, isPlayerSourced should still return true only for a source on the player layer, and the blocker mask choice should follow from that. ScanState's raycast should still stop on the player.